When an existing company (firma) card is opened for editing, its detail grid needs to show the real ledger account code and description, not blanks. If the company has no note row yet, saving the card should create exactly one, never a duplicate. Today the edit test does not cover either case. Firms that have an account but no note row need to load correctly and save cleanly.

The FirmaKartiDuzeltilir test builds a firm with the Firma helper. It opens the card through Kartinda, checks that nFirmaID matches and that colsKodu is locked, types new values into Açıklama, Adres1 and Açıklama2, and then checks the stored values. The helper-made firm probably has no linked tbHesapPlani row and probably already has a tbFirmaAciklamasi row. That means the test never sees whether the card's detail row shows the ledger code. It also never sees what happens when the note row is missing and has to be created on save.

I set up that state directly with TestDatabase.Run. I insert a ledger row with sKodu '320.CDUZ01', point tbFirma.nHesapID at it, and delete the firm's tbFirmaAciklamasi row. This is simpler than adding new options to the Firma helper, and it keeps the odd state local to this one test. The loading code itself (the card's Load and how it fills the detail table) still needs a look. It has to join the account and make a blank note row that the save then inserts, and the save must not update a row that isn't there.

Inside the card, I read the first row of the DataTable behind DetailView1. I expect sAciklama to be "Cari Duzelt" and sMuhasebeKodu to be "320.CDUZ01". After the save, the existing checks confirm sAciklama2 is "ikinci not". I add a count on tbFirmaAciklamasi for this firm and assert it is exactly 1. That catches both a missing insert and a duplicate insert.